When jobs are deleted, a newly created job should take the lowest job id that is free. Today the tests only check this for one deleted job. Multiple gaps, deleted in any order, need coverage so that ids stay compact and predictable.

The current test clears the database, creates three jobs (ids 1, 2, 3), deletes job 2, and expects the next two jobs to get 2 and then 4. That checks that one hole is reused and that numbering then continues after the highest id. It cannot tell "lowest free id first" apart from other plausible rules. Two examples are handing back ids in the order they were deleted, or filling only the first gap before jumping to max+1.

I'll widen the same test rather than add a new one. It will create four jobs and assert ids 1 through 4. Then it deletes job 3 before job 2, so the deletion order is the reverse of the id order. The next three jobs must get 2, 3, 5. A rule that reuses ids in deletion order would give 3 before 2. A rule that only fills a single gap would fail at the second job. The final 5 confirms that numbering continues past the highest id once every gap is filled. Nothing else in the test class needs to change. ApiFixture.ClearDatabase still gives the test a clean starting point for its ids.